The sidebar's show and hide animations each hard-code the same 250 ms duration. Tuning the slide speed means finding and editing both places, and they can easily drift apart. The open and close speeds should come from one shared setting in this view.

The view builds a `Duration` from `TimeSpan.FromMilliseconds(250)` in two places. One is the opening path, after `Windows11VisualStyleService.RefreshElement(SidebarPanel)`, with an EaseOut `ExponentialEase`. The other is the closing path, after `_isAnimating` is set, with an EaseIn ease. The number is the same literal typed twice. I'll point both at one class-level millisecond value, `AnimationDurationMs`, and keep building the `Duration` locally in each method so the easing setup stays as it is. I'm not using a shared static `Duration` field, because other code probably computes timing in milliseconds, so a plain number is simpler to reuse.

The value should stay 250 so behaviour is unchanged. I still need to check whether anything else, such as a timer or a completion delay, relies on 250 and should use the same value. A test should confirm that both storyboards have equal durations, driven by that one value.